The accessors and fields on DesignSurface have names that do not match what they hold. SidePanel holds the outline layer, StatusBar holds the guide-line layer, LayerManager holds the element control factory, and HoverTarget holds the user-control repository. This misleads anyone reading the code. Each should be named for what it actually is, and the callers should match.

In SelectionAdornerManager, the selection outline code goes through pageEditor.SidePanel(). It adds an ElementOutlineVisual for the selected element's view, invalidates the visual, and removes the resizer visual when a slot is released. But SidePanel returns a VisualLayerHost that is the layer where element outlines are drawn, not a side panel. The name makes this code look like it is touching some unrelated UI area. The same kind of mismatch shows up with StatusBar, LayerManager and HoverTarget. The surface fields were probably given placeholder names at some point.

I'm renaming the surface fields, accessors and constructor parameters to outlineLayer/OutlineLayer, guideLines/GuideLines, controlFactory/ControlFactory and userControls/UserControls. That means every caller has to change too. Here, SidePanel() becomes OutlineLayer() in three places. ElementMover, CanvasInteraction, PasteCommand and WorkspaceController need the same update. Other files probably do too, and the build will catch any I miss. Behaviour should stay the same. A test only needs to check that the selection outline is still added to and removed from the same layer.